The image-conversion interop wrapper has confusing and misspelled names. The constructors of the input and output parameter structs take a stride array called `ide`. The native `IMGCNV_convert` declaration names its output parameter `pPapramOut`. The conversion method calls its locals `param1` and `param2`. Similar sloppy names appear in neighbouring wrapper classes, such as `getFromat`, `nLenth`, `tem`, `managemetryBytes` and `HeightNow`. Please give them clear, correctly spelled names so the interop code is easier to read and review. Behaviour, marshalling and the public surface must stay exactly as they are.

Right now `ImgConvertInputParam` and `ImgConvertOutputParam` each have a constructor that clones an `IntPtr[]` into `pData` and an `int[]` named `ide` into the `stride` field. The field is a four-element ByValArray, so the second argument is plainly the per-plane stride array, but `ide` tells a reader nothing. The P/Invoke for `IMGCNV_convert` names its output parameter `pPapramOut`, a misspelling next to `pParamIn`. In the conversion method, `param1` and `param2` hide which one is input and which is output.

I'll rename `ide` to `strides` in both constructors and `pPapramOut` to `pParamOut`. I'll also rename the locals to `inParam` and `outParam`, which matches the native naming. None of this touches layout or marshalling. Parameter names on a DllImport have no effect on how the call binds, and the struct fields `pData` and `stride` keep their names. The `Clone` calls stay, so the null-array behaviour and the four-entry expectation described in the existing comment are unchanged.

The constructor rename is the one spot that needs a check. These constructors are public, so any caller in the project that uses named arguments like `ide:` would stop compiling. I need to search for that, though positional calls such as the one in the convert method are fine. The same cleanup goes through the sibling wrappers at the same time. In the bitmap encoder I'm fixing the private `getFromat` and `nLenth` and folding the `ptr` declarations into their assignments. In the frame wrapper, `tem`/`managemetryBytes` become `imageSize`/`imageBytes`. In the zoom code, `HeightNow` becomes camelCase. In the float and integer node wrappers, the `tem` locals become `value`. Seeding them with literals `0.0` and `0L` still boxes a double and an Int64, as `Convert.ToDouble(0)` and `Convert.ToInt64(0)` did. So the node's `ref ValueType` calls see the same boxed type.

No new behaviour needs a test. A build must pass, and an existing conversion round-trip should give identical output buffers and the same `GCNV_SUCCESS` result. If any test covers the node wrappers, it should confirm that min, max and value still come back with the right types.